The level-selection and plane-lock code carries needless noise. The level click handler keeps a separate copy of the loop index just to log it and save it, even though the index itself is never reassigned. The two plane switches also convert a texture name, which is already a string, to a string again. I want this tidied so it reads plainly, with the logged text, the saved level and the plane checks behaving exactly as they do now.

In CheckLevelSelection, the loop over levelPoint copies i into temp. It then uses temp for the Debug.Log message and for PlayerPrefs.SetInt("Level", ...), while ShowTask still receives i directly. Nothing inside the loop body changes i. The copy looks like the habit of capturing a loop variable for a closure, but no lambda or delegate here captures it, so temp always equals i. I will use i directly and drop temp along with its comment. The log text, the stored "Level" value and the ShowTask argument stay the same.

CheckLocksForPlane and CheckPAndLoadLevelSel both switch on plane1Gui.guiTexture.texture.name.ToString(). The name is already a string, so calling ToString on it does nothing, and I will switch on name directly. The case labels such as "plane_01" match exactly as before. If texture were null, both forms would throw the same way, so the failure behaviour does not change either. Nothing outside these methods needs to change. A quick check should pin down that clicking a level point still logs the same text, stores the same PlayerPrefs value and calls ShowTask with the same index, and that each plane texture name still picks the same branch.